When I look at a racer other than the one currently selected, the skill-unlock tip shows or hides based on the selected racer's level rather than the viewed racer's. Each racer's panel should reflect its own level, so players see correct skill-unlock information.

The panel refresh already has `_roleEntity` for the displayed role, and it uses that to fill `_curLv` with `_roleEntity._roleLevel`. The skill-unlock tip check, though, goes back through `Singleton<EntityManager>.Instance._roleEntity._roleMap` keyed by `_curRoleId`. So it reads the currently selected role's level instead. The existing comment even admits that viewing another racer shows the selected racer's state. That mismatch is the bug: the level text and the tip can disagree on the same panel.

The fix is to compare `_roleEntity._roleLevel` against the same threshold of 11. That matches the level text and drops the global lookup. The threshold and the show/hide branches stay as they are. The comment needs rewriting to match.

A test should open a racer whose level differs from the selected racer's, on opposite sides of 11. It should check that the tip follows the viewed racer, with levels 10 and 11 covering the boundary. I should probably also check whether other tips in this panel have the same global-lookup pattern.